Every request for a window's label, whether the pre-field or post-field text or the adjacent container, builds a fresh proximity search over the whole top-level window. Walking many controls therefore repeats the same expensive search again and again. The search result should be reused across questions about windows under the same top window. It must still reflect any window added to or removed from that top window.

Right now FindLabel and UIContainer each construct a new ProximityFinder(this) and ask it one question, then throw it away. The finder presumably scans the top window's children to relate texts to fields, so repeating that work for every control is wasteful. The natural owner of a shared finder is the top-level parent, since that is the scope the search covers. I'm giving each YWinBase a non-serialized TopData holder and a private TextAssociations property. That property looks up TopLevelParent.TopData and builds the finder lazily the first time it is asked. I'm not caching per window, because that would still rebuild the finder once per control. Making it serialized would drag the finder into saved state.

The cache goes stale when the window set changes. So in the window collection's Add and in the removal path, I drop the cached finder on the owner's top-level parent. I do this under the existing lock, before the add and after the count decrement. That is safe only if Owner is set for those collections, so the helper guards against a null Owner. Whether moves, reparenting or text edits also need to invalidate still needs a look. A test should ask two labels under one top window and check that the finder is reused. It should then add or remove a child and check that the labels are recomputed.